When the axle display is cleared, the parallelism and twinsteer readouts keep their old values and limit colouring. The KPI readouts are cleared twice instead. A user who clears the view, or starts a new measurement, can see stale parallelism and twinsteer figures from the previous vehicle. Clearing should blank every value shown.

The clear routine resets each readout by calling its setter with -10000, EnumLimitType.None and ClearUnit, for both values of the boolean flag. The block after the KPI reset repeats the four SetLeftKPI and SetRightKPI calls exactly. It looks like a copy-paste slip where the parallelism and twinsteer calls should be. So KPI is cleared twice, and parallelism and twinsteer are never cleared. I'll replace the duplicate block with SetParallelism and SetTwinsteer calls, each for true and false, using the same sentinel, limit type and unit as the others. I should confirm both setters accept that signature and treat -10000 as "blank" the way the KPI setters probably do.

The other control with the same clear routine has the same duplicate, using -10000.0 and AngleUnit.Degrees, so it needs the same fix. A test should set parallelism and twinsteer values, call clear, and check that both readouts are blank with no limit colouring for both flag values.